The endless tower's boss fights have no coverage in the battle tests. The test scene for the endless stage has no boss manager, so nothing checks the boss flow. That flow has several steps. The elite tanks of an earlier screen are loaded while the player drives on. A boss team's boss is moved to its point. The warning appears as the view nears and gives way to the boss and its HP bar. The kill is counted. A test should drive the player up to a boss team and confirm each step, so that regressions in this part of the tower show up.

The endless scene builder today gives the tower its camera roller, the score, revive and extra-time panels, and the rolling screens. There is nothing for the boss, so a test cannot reach EndlessBossManager.instance. The builder needs a manager with a Warning object and a BossHPBar. The bar is a BossMultiHPSimple with its sprites and its HP and count labels, kept hidden until it is needed. The manager also needs a hidden boss body, "boss9001", under itself as tank 9001. While I am in the builder, the gold brick pool entry belongs there too, in place of each test creating it by hand. EndlessFight probably needs the HUD active while it is made, so that it wakes before the screens give it their items.

The test enters the endless stage from login and runs long enough for the player's tank and the HUD to come up. It then puts the camera at z 41 and the player's tank at z 48, past screen 1. At that point I assert several things. A "BountyMonster(Clone)" with iTankResID 2705 now sits under the manager. The boss has moved to (0,0,55). The warning is showing and the boss is not.

Next I move the camera to z 45 and assert the switch: the boss is active, the warning is hidden, and the HP bar is active in the hierarchy and reads "1000/1000". Finally I hurt the boss for 99999 and check that CGameSafe's boss kill count is 1. I set positions directly rather than letting the roller move the camera. That keeps the "within 5" threshold exact instead of depending on timing. The risk is that the elite and boss teams trigger on different positions, so the first step must be past both thresholds before the first run.